Raising a note by a number of octaves ignores the number: it always moves exactly one octave, so asking for two or three octaves, or for zero, gives the wrong note. Near the top of the keyboard it can also return an unrelated note or throw. Separately, equal notes can hash differently, so NoteName misbehaves as a key in dictionaries and hash sets. Both need fixing so note arithmetic and collections are dependable.

The octave method finds this note in the keyboard list, then runs a single do/while that steps forward until it meets a node with the same NoteChar and accidental. The octaves argument is never read, so every call moves exactly one octave. The loop also quits when found.Next is null, so near G9 it returns the last node even when that node's letter or accidental differs. If this note is already the last node, found becomes null and reading found.Value throws. I'll run the search once per requested octave, working on a scratch node. When the search runs off the end, I'll break and keep the last octave reached instead of returning a mismatched note. Zero octaves then returns the note unchanged, and that is worth a test. So are two octaves from a low note and a request that would pass G9.

Equals compares letter, accidental and octave, but GetHashCode still falls back to base, which is reference based. Returning GetMIDIValue() keeps the two consistent, since equal notes share a MIDI value. Enharmonic spellings will collide, but that only costs hashing speed. A test should check that two separately built equal notes match in a HashSet.